Products added to the comparison list from the product detail page do not show up where the comparison list is read elsewhere in the store. The detail page should share one per-portal comparison list with the rest of the store, so shoppers see everything they picked.

Right now the detail page reads and writes its comparison IDs under the session key Global.SessionKeys.ProductComparisonList + "/" + PortalId. If the list is missing, it creates a new List<int>, and it always writes the list back. The rest of the store probably reads and writes the list under the constant followed directly by the portal ID, with no slash. If so, the detail page keeps its own separate list, and products added there never reach the comparison view. This work belongs with the other changes that align modules on shared names, such as the "Price" column and the ProductFilter target.

I am changing this file's key format rather than the other readers, because this page looks like the odd one out. Portals stay separate: the portal ID is still appended, and each whole ID gives a distinct key. Any list a session already holds under the old key is dropped once. That is acceptable for session data. I still need to search the project for any other use of the slash form. A test should add a product on the detail page, confirm that the comparison module then lists it for that portal, and confirm that a second portal's list is not affected.